The placement-hours box on this form is hard to read. Its key filter tests a bare number to mean backspace, and the hour totals wrap values in conversions that look unneeded. The code should say what it means without any change in behaviour: digits and backspace are still accepted, and the weekly and overall totals still update the same way.

In textBoxHrsPlaza_KeyPress the check compares e.KeyChar to 8 and needs a comment to explain that this is backspace. Writing (char)Keys.Back states it directly, and Keys.Back is 8, so the filter passes the same keys as before. In textBoxHrsPlaza_TextChanged, TMP_S_HRS and TMP_T_HRS go through Convert.ToInt32 while TMP_N_HRS and Hrs are used as they are. This is probably a leftover, and those fields are probably already ints. Before I drop the calls I need to check their declarations. If either one is a string or an object, removing the call would fail to compile or would change the result, because Convert.ToInt32 turns a null object into 0. Once the declarations are confirmed, plain subtraction is enough.

This belongs with the same pass of cleanups elsewhere in the project: the misspelled local names, a local variable renamed to say what it holds, and the DateTime(00) sentinels replaced with DateTime.MinValue. A test should pin down that digits and backspace get through while letters are marked Handled. It should also check the documented example: with TMP_S_HRS 20, TMP_N_HRS 4 and 6 typed, the weekly total is 22. Empty or unparsable text should still count as 0.